The font field in TIWBaseHTMLControlImplementation has an unreadable name, b437daea66e2734c, which is out of line with its neighbours FControl, FVisible and FIWColor. That makes the font handling in SetFont, GetFont, the constructor and Dispose hard to follow and review. Give the field a conventional, descriptive name, keeping the behaviour exactly as it is.

The implementation keeps its TIWFont in an internal field with an opaque hexadecimal-looking name. The constructor creates the font and hooks FontChanged through set_OnChange. SetFont calls Assign on it and then invalidates the control. GetFont returns it. Dispose frees it with FreeAndNil through a temporary object reference and writes the result back. The other fields already follow the Delphi-style F prefix, so I'll rename this one FFont. That makes the getter/setter pair and the ownership comment in the constructor read naturally. I'm not adding a wrapper property or an alias, because the existing GetFont/SetFont accessors already give access to it. No logic changes. The Assign-then-Invalidate order, the OnChange hookup, and freeing the font before base.Dispose all stay the same.

The field is internal, so other classes in the same assembly could reference the old name directly. I still need to search the project for b437daea66e2734c and update any such uses, or the build will fail. Within this file, every reference gets renamed together. For a test, I'd confirm that SetFont still copies font properties and triggers invalidation. I'd also confirm that changing the font still fires FontChanged, and that Dispose leaves the field null while running only once, guarded by Disposed_.